When a player's time recorded on a table console is imported into the match sheet, the complete PDF of that sheet should show the playing-time column ("Tps Jeu") with the player's time. It does not today, so printed sheets lose the time data collected at the table.

In Form_FeuilleTable2, building the table sheet sets FeuilleTable.Type_Pdf = 1 only in memory. The import into the feuille and the later GenerePdf call probably read the PDF type from the XML settings under RAPPEL/TYPE_PDF rather than from that in-memory value. The setting chosen at the table is then lost, and the complete PDF is probably produced without the time column. My fix is to write Type_Pdf to XML at that same spot with XML.EcritValeurXML. I prefer that to forcing the type inside GenerePdf, because forcing it would override whatever the user stored and would hide the real gap, which is that the choice is never persisted. Whether other paths also need to persist it still needs a look.

To pin this down, I extend the existing console test in ConsolesTableTests. After the console has recorded the player, I clear Verrou_Feuille so the import is allowed, then click Button_ImportTable. I generate the complete PDF inside Programme.Dossier and extract its text. The test asserts that "Tps Jeu" appears, and that tps + 2 seconds, formatted mm:ss, appears as well. The +2 is meant to match the time the console accumulates earlier in the test. To reuse the pdftotext helper, FeuillesTests.TextePdf has to become Friend instead of Private.